When a report job's report is previewed or configured, its view model does not know whether the report is the job's default report, that it belongs to a report job, or whether it is a favourite. It only gets title-source flags. Previews should reflect these states correctly.

When the preview is built from a dto, the report item view model currently gets three title-related flags: back-title replacement and title are taken from parameters, subtitle is not. It also gets isAutoRefresh, which falls back to false. Nothing tells it about IsDefaultReport, which ReportJobItem already has, or that the item lives inside a report job. So the preview cannot mark the default report or adapt to the job context. The target type's constructor is changing in another file to take IsDefault, IsForReportJob, IsFavorite and AutoRefresh. The capitalised names suggest it is probably a record with positional properties.

I pass IsDefaultReport straight through and set IsForReportJob to true. IsFavorite is false because a job preview has no favourite state. The auto-refresh fallback stays false here. The other factory call keeps hasBody and its fallback of true, but its parameter is renamed to autoRefresh to match the new naming. Anything else that relies on the removed title flags still needs a look, because that behaviour has to live elsewhere now. A test should check that a default report job previews with IsDefault set, that IsForReportJob is always true, and that a null IsAutoRefresh becomes false in the preview and true in the other path.